The calculator number-board test only checks solving by tapping tiles to swap them. It never checks that dragging a tile works, or that a tile dropped somewhere that is not another tile goes back to where it started. Players can drag tiles as well as tap them. A regression here could leave a tile stranded off the board and the level unsolvable. The test should cover that drop-and-return case as well as the existing solve.

Today the calculator test builds eleven tiles over `calc.numbers`, wires each tile's box collider into `calc.boxcolliders`, and then taps pairs of tiles to swap 1 and 6 until every line sums to 18 and the door opens. The drag path on `Jednacina` is never touched: `GetPos`, `OnDraging`, `Return` and `ChangePosition`. Probably nothing hooks them onto the test tiles' `ObjectClickEvents` at all. I'd rather extend this test than add a new one, since the setup is already here. That means wiring one tile (index 3) for dragging inside the setup block. I hook press to `GetPos`, drag to `OnDraging`, and release to both `Return` and `ChangePosition` through `UnityEventTools.AddPersistentListener`, which mirrors how a real scene probably wires it. I give it an empty `places` array so there is no valid target and `Return` has to fire.

Before the taps, I record the tile's position. Then I drag it with `Host.Drag` from its screen point to an empty world point (2.8, 1.5, 8), assert it is back at exactly the recorded position, and check `NoExceptions()`. The exact equality assumes `Return` snaps straight home rather than easing, so that may need a wait if it animates. The tap-solve sequence follows unchanged and still proves the drag left the board's logic intact. I'll rename the test to say it now covers the drop-off return too.